The scene-building code has several private copies of the same "make a button" helper, one per scene class, each with a slightly different signature and body. In one class it takes a Transform parent while the others take a GameObject, so call sites read differently from class to class. One copy builds the collider and message component differently from the rest. I want every scene class to build buttons through one shared helper, the same way, so a button means the same thing in every scene and future changes happen in one place.

In TicketScenes, Button takes a Transform parent. It creates a new GameObject with the given name and parents it with SetParent(parent, false). It adds a collider through AddC(button, "BoxCollider"), then calls AddComponent<UIButtonMessage>() directly to set target and functionName. BonusScenes, FeverScenes and BonusCoreScenes each keep their own private Button. FeverScenes and BonusCoreScenes take a GameObject parent and name and go through Part. BonusScenes takes an object that already exists and only adds the collider and the message. SceneParts already has a public Button(GameObject parent, name, target, function) built on Child. So there are four near-copies of something that is already shared.

My plan is to keep the shared SceneParts version as the only one. I'll split its body into a second overload that turns an existing GameObject into a button, and keep the parent-and-name form as a thin wrapper over Child. The second overload covers the BonusScenes case, so that class doesn't need its own copy. I prefer this to picking one scene class's helper and copying it outward, because SceneParts is already the common home and already takes GameObject.

In TicketScenes the call sites pass GameObjects now instead of .transform: host.gameObject, root, and Obj(jb, "_ObjCollectBoard") directly. The collect board is set inactive before its Button_DoubleUp child is added. That was true before too, so the child's setup shouldn't change. Two things need a look. First, whether Child parents without keeping world position, the way SetParent(parent, false) did. Second, whether AddC resolves "UnityEngine.BoxCollider" to the same type as the bare "BoxCollider". The other files' call sites must also resolve to the SceneParts overloads, probably through a static import, and the removed BonusScenes form maps onto the new existing-object overload.

A test should build each affected scene and check a few things about every button. It should sit under the expected parent with the expected name and carry exactly one BoxCollider. Its UIButtonMessage should point at the right target with the right function name, for example GemPartyEnter sending OpenMsg to the host, and Button_DoubleUp under the collect board sending OnClickDoubleUpHandle to the board's owner.